In ElementsBarSlider, the handler names contradict what they do. The one called "Increase" sets the value change to -1, and the one called "Decrease" sets it to +1. Behaviour is correct, but the names mislead anyone reading or extending the class. Each handler's name should match its effect.

Right now buttons[0].ButtonDown is wired to HandleButtonPressedIncrease, which sets valueChange to -1. buttons[1].ButtonDown is wired to HandleButtonPressedDecrease, which sets it to +1. The comment above the wiring already says the first button steps by -1 and the second by +1, so the runtime behaviour matches the intent. Only the method names are backwards.

I'll swap the two method names and update the subscriptions in the same step. buttons[0] keeps its -1 handler, now called HandleButtonPressedDecrease, and buttons[1] keeps its +1 handler, now HandleButtonPressedIncrease. Swapping the bodies instead would need the same subscription changes and gains nothing. The ButtonUp wiring to HandleButtonReleased stays as it is. The methods are private, so no outside caller should break, though a quick search for the old names is still worth doing. A test should check that pressing the first button moves the value by -1 and the second by +1, so a later renaming can't silently flip the direction.